When a drop item is picked up, the switch on itemType declares a local `coin` in the Coin_A case and reuses it in Coin_B, and does the same with `ep` across the energy cases. This case-spanning scoping is fragile and confusing. Make each case read plainly while granting the same amounts.

Right now, in the switch on itemType, Coin_A declares `int coin = 250` and Coin_B assigns `coin = 1500` to that same variable. Energy_A and Energy_B do the same with `ep`, using 10 and 50. C# allows this because the variable's scope is the whole switch block. The catch is that reordering the cases, or deleting Coin_A, makes Coin_B fail to compile. It also reads like a shared value when none is shared. Each local exists only to be added straight back into SaveData.instance.data.coin or energyPoint.

I could wrap each case in braces with its own declaration, but that keeps a variable nobody needs. Adding the literal amounts directly is shorter and independent of case order. Coin_A still grants 250, Coin_B 1500, Energy_A 10 and Energy_B 50. The switch has no default case, so other item types stay untouched. A test should pick up each of the four types and check that the coin or energy total goes up by exactly the expected amount.